The import report is wrong when something goes wrong. When the server fails to save a message, the per-folder saved count still includes it, because the count tracks how far the run got, not what was actually stored. Cancelling a run still ends with "Saving process has been completed successfully" and a "Completed" button. Folder typing also matches on substrings, so a user folder such as "Taskforce" can be sorted into a special folder. I want saved counts to reflect only confirmed uploads and failures to be reported. A cancelled run should say it was cancelled. Special folders should be recognised only by their real names. Users rely on this report to know whether their mail arrived.

In the Exchange path, the loop sets tempLog.saved_message_count to i, the file's position in the folder. ImportMailItems swallows save errors itself, so a failed save is still counted. At the end, both branches that update the UI set buttonMigration to "Completed" and the status to the success message, even when cancel_process is set. Folder typing checks folderPath.ToLower().Contains("contact"), and the next branches are probably the same kind of substring test. Any path containing those words therefore gets routed to a special folder.

The fix is to let ImportMailItems throw on a failed save and to increment the count only after the call returns. I prefer this to keeping the catch and returning a flag, because the caller's existing error handling can then report the failure. Folder typing should compare whole folder names, with a trailing "s" trimmed, instead of searching the path. The end-of-run text should depend on cancel_process. The IMAP path needs the same counting change, and its comment about SelectFolder needs correcting. The failure path also has to clean up the temporary files it writes.

The tests should pin all of this down. I add a "user1/Taskforce" message to the folder-mapping test. It must land in its own "user1/Taskforce" folder, and the mailbox's "Tasks" folder must stay empty. A new test puts three messages in the Inbox and deletes the Inbox mailbox directory when the status first reads "Saving Message 1/". It expects ImportNow to return 2 and the Inbox row to read 3 found, 1 saved. It also checks that the number of files in the temp "ElroVel" directory is the same afterwards, so failed messages leave nothing behind. The cancel test should assert the "Saving process has been cancelled" status and the "Cancelled" button text.